In the user roles dialog, clicking a role's checkbox does not reliably toggle the role exactly once, though clicking elsewhere on the row does. After saving roles, reopening the dialog should also show the roles actually stored for that user, not a stale set. Otherwise admins can't trust what they assign.

Each role row's div carries an onclick that calls toggleSelection(role, assigned). The SxCheckbox inside gets only a Value and no ValueChanged, so it is meant to just mirror the state. A click on the checkbox still bubbles up to the row. Because SxCheckbox probably wraps its input in a label, one click may reach the row more than once, or the checkbox may flip on its own without the row agreeing. Either way the selection and the checkbox can drift apart. I'd rather not make the checkbox inert. Instead I give it a ValueChanged that calls the same toggleSelection and stop propagation of its click, so a click on the checkbox toggles through the checkbox's own change and a click anywhere else toggles through the row. The loop shares sequence numbers across items, so the new frames use 43 and 44, and the comment about reused sequences has to list them.

Reopening is a separate gap. After OnRolesChanged, SxAdminUserList closes the dialog but doesn't reload, so it keeps the old user data. It needs to call LoadUsers after the host handles the update. A test should open Manage Roles, pick "editor", move it across, save, reopen, and check that the assigned list shows both editor and the default role.